When a batch on the row-based collection entry screen has a cash row and a cheque row with the same serial and sequence, they become two separate vouchers. The result of one voucher can still be written onto the other voucher's row. A rejected cheque voucher can make the cash row look failed, or the reverse can happen. Each row should show only the outcome of the voucher that was created for it.

Rows are grouped into vouchers by type as well as by serial and sequence. The type comes from the row kind: cheque rows map to SENET, note rows to BONO, and everything else to TAHSILAT. When the status is written back, the loop over `_satirlar._satirlar` matches only on `Aktar`, `evraknoseri` and `evraknosira` against `Kaydedilecek`. Two vouchers can share serial and sequence but differ in type. In that case each voucher's status and Aktar value land on every row of both, and whichever voucher is processed last wins. I will add the same type mapping to that match and compare it with `Kaydedilecek.evraktipi`. An inline conditional expression keeps it next to the other conditions. The header comment already warns that the mapping is repeated and all copies must agree. It now has to say four copies instead of three, so whoever edits the mapping later updates this one too.

The test should cover a cash row and a cheque row with sequence 5 and the same document number, with the document-number check turned on. A prior payment already carries that number. The cash row should end up transferred and unticked. The cheque row should keep its rejection status and stay ticked, and only one customer movement should be written.